When the test driver's script runs "beam", "bent" or "bolt" commands, each created object is added to the drawing right after construction. That extra step should go away, so that objects created from a script are kept only in the model's object table and the driver stops pushing them into the drawing itself.

In the command loop, the "beam", "bent" and "bolt" cases build a StraightBeam, BentBeam or bolt and store it in m.Objects under the name t(1). Each case then also calls AstSTEELAUTOMATIONLib.Drawing.Add on the new object. This probably duplicates work: the constructors or the rule-running path may already register objects with the drawing, or the drawing is meant to be populated by the code under test, not by the harness. Either way the driver should only keep objects in m.Objects. So I drop the three Drawing.Add calls and leave construction, naming, the bolt's Connect call and the storage in m.Objects as they are.

Whatever relied on these objects being in the drawing still needs a look. If anything reads them back from the drawing, it has to be added to it somewhere else. A test should run a script that creates a beam, a bent beam and a bolt connecting them. It should check that each is reachable by name in m.Objects and that none gets added to the drawing by the driver, whether twice or at all.